Fast projectiles that use our own pass-through prevention can hit the wrong thing. When a single frame's ray crosses several colliders, the projectile may resolve against a farther object instead of the nearest one, and it can trigger hit handling more than once in that frame. Bullets should always stop at the first real obstacle along their path and apply exactly one hit there.

Right now the check casts with Physics.RaycastNonAlloc from _positionLastFrame along _lastMovement into the fixed raycastHits buffer, clamps the count to the buffer length, and loops over the hits in whatever order the buffer holds them. Unity doesn't guarantee that non-alloc ray results are ordered by distance, so the loop can meet a farther collider first. The loop also never exits early. A hit on an object with reactOnProjectile sends damage and calls handleBulletOnHit. A collider without IgnoreProjectiles calls handleBulletOnHit. The loop then moves on, so several objects can each count as "the" hit in one frame.

My fix is to sort only the first raycastHitsCount entries by distance before the loop, then break right after each handleBulletOnHit. A static cached comparer avoids allocating every frame, which fits the reason NonAlloc is used here at all. Stale entries past the count stay untouched. Any hit on an IgnoreProjectiles collider is still skipped and the loop keeps going. Any branch inside the reactOnProjectile path that does not end in a hit also keeps going, because the break sits only after the actual hit handling. A test should put two targets in one frame's path and assert that only the nearer one gets damaged, exactly once, even when it was registered or created later.